When several toolbar entries map to the same mouse tool, setting the mouse tool from code picks the last matching entry, even if a matching entry is already selected. The selection jumps to another button and the published custom mark controller changes. The current selection should stay when it already matches. Otherwise the first matching entry should be chosen.

The property-changed callback on ImGearPageViewToolbar walks every item in owner.Items. For each ImGearPageViewTool whose MouseTool equals the new value plus one, it sets the selection and SelectedCustomMarkController. It never stops, so with duplicates the last match wins. Setting SelectedItem raises OnSelectionChanged, which writes the same MouseTool back. So when a user picks one of two entries that share a mouse tool, the selection can move to the other entry, and the controller string of that other entry is published. I first check whether SelectedItem is already an ImGearPageViewTool with the matching MouseTool. If it is, I republish its CustomMarkController and return without touching the selection. Otherwise I break after the first match, so the outcome is deterministic and follows item order.

A null or non-tool SelectedItem just falls through to the loop. When nothing matches, SelectedCustomMarkController stays as it is. The existing comment needs updating to say the first match wins. Tests should cover three cases with two items sharing a mouse tool. If the second is selected, setting the value keeps it and its controller. If a non-matching item is selected, the first match becomes selected. If nothing matches, the controller is unchanged.